With integration enabled, products whose INATIVO column is NULL are dropped from the exported data along with inactive ones. Only products explicitly marked 's' should be excluded. NULL should count as active, so that these products stop silently disappearing from the integration.

When `_integra` is set, each query builds an `inativo` fragment that filters on `p.INATIVO != 's'`. In some queries the fragment is a leading condition ending in "and". In the NCM-style query here it is a full "where" clause appended after the joins. In SQL a comparison against NULL is unknown, not true, so rows with a NULL INATIVO fail the filter and vanish, even though nobody marked them inactive. That is the bug.

I'll wrap the column as `isnull(p.INATIVO, '') != 's'`. NULL becomes an empty string, which passes, and 's' is still excluded. This keeps each fragment's shape intact: the leading space, the trailing "and" or the "where" form. An `or p.INATIVO is null` alternative would need parentheses to survive the surrounding "and" chains, so I'll avoid it. The same pattern probably appears elsewhere, including the `pr.` alias and the PDV export, and those need the same edit. Whether uppercase 'S' is excluded still depends on collation and is not changed here. A test should check that a NULL-INATIVO product is included, an 's' product is excluded, and any other value such as 'n' is included.